The Demon Lord state that the alliance boss reader produces uses field names that no longer match the shared state contract, so the reader falls out of step with its consumers. It should fill the contract's current fields and report explicitly that no error occurred, so the snapshot builds and serializes consistently.

Right now AllianceBossReader builds DemonLordState with StartUtc, NextRefreshUtc, RewardDateUtc and MaxUnlockedDifficulty. The record's positional parameters are now named StartTimeUtc, NextRefreshTimeUtc, BossPeriodTimeUtc and MaxUnlockedId, and it has gained an Error parameter. Because the reader passes arguments by name, the old call no longer matches, so it has to follow the contract. I keep every value exactly as it is: the "O" round-trip strings, the reward date that prefers clanRewards.RewardUpdatedUtc over userRewards.Refresh, and the unlocked, maxKeys and difficulties values. I pass Error as null explicitly because this path only runs after sample.Verify() succeeds. Failures probably go out through some other route that sets Error, and that route still needs checking.

The other things to check are every place that reads the old member names and any serializer or test that asserts JSON property names, because renamed members probably change the wire names. A test should build a state from a known sample and confirm three things: the renamed fields carry the same values as before, BossPeriodTimeUtc falls back to userRewards.Refresh when the clan value is missing, and Error is null.